The scripts are full of redundant casts such as `(System.Array)null` and `((Component)x).gameObject`. They add noise and make simple checks hard to read. I want these casts dropped so the code reads naturally while behaving exactly the same.

In ContainerBehaviour, the check that decides whether an empty chest skips its particle burst passes `itemsToDrop` and the null literal through explicit `(System.Array)` casts before calling `RuntimeServices.op_Equality`. The casts do nothing useful. `itemsToDrop` is probably already an array type, so it converts to `System.Array` implicitly, and a bare `null` binds the same way. Removing the casts should leave the same overload chosen and the same result. Chests with null or zero-length drops still skip the burst, and barrels still always burst.

I'm keeping the `op_Equality` call rather than switching to `itemsToDrop == null`. That keeps each edit a pure cast removal with no chance of changing semantics, and it matches the other scripts I'm tidying the same way. The main things to confirm are that the file still compiles and that overload resolution hasn't become ambiguous. A quick check of an empty chest, a filled chest and a barrel should show unchanged particle behaviour.